Stage rewards are generated for only 1 to 3 stars per difficulty tier (easy, hard, hell). Stages can now be rated up to five stars, so a 4- or 5-star clear has no gold or soul stone entry. Every tier needs a reward for each of the five star levels.

StageBonusJson builds a BonusData for a stage and tier. It allocates a BonusInfo array of length 3 and fills it in a loop over star 1 to 3. Gold is 100 × (idStage + 1) × star × tier, and soul is 5 × (idStage + 1) × star × tier. With star ratings now reaching five, code that indexes the bonus array by star probably reads past the end for 4 and 5 stars or falls back to nothing. The fix is to size the array to 5 and run the loop to 5, keeping the same linear formula so the new entries continue the existing scaling. I also update the comment to say 1 to 5 stars.

I still need to check where the bonus array is read. Star-to-index mapping (star − 1) and any hardcoded "3" elsewhere need to agree. Previously saved bonus JSON with three entries may still be loaded and needs a look. A test should check that each tier yields five entries and that entry 5 for stage 0, tier 1 is 500 gold and 25 soul.